The connect wizard's XML file chooser page should show its title and subtitle from the resource manager, not the texts set in the designer. Nothing checks this today, so a page that falls back to its hard-coded English texts would go unnoticed.

The test class today only covers ResourceMgr itself, for example that an unknown key returns "???". Nothing confirms that a page actually replaces its designer texts with the localized ones. I want a test that builds XMLFileChooserPage the way the connect wizard does, with new PluginImplementation().Builder and tModePluginBuilder.UMBUI, so that its localizer runs. The test then finds m_titleLabel and m_subtitleLabel through the Ui.Find helper and compares their Text to ResourceMgr.ID_XMLFCP_TITLE and ID_XMLFCP_SUBTITLE. That helper probably already exists in the test project, but I still need to confirm it.

There is one trap. If the resource string were the same as the designer text "Select a Xml source file, then click Finish.", the test would pass even if the localizer never ran. So I also assert that the subtitle resource differs from that designer string. This keeps the test meaningful.

The file needs new usings for the DI.GUI namespace and the PluginInterface namespace, so that the page type and the builder mode resolve.